The user password and duress password fields accept any four-character entry and save it to the user's configuration. Entries with letters or symbols, like "12a4", get stored as passwords, which the device presumably can't handle. Only four-digit codes (or an empty field) should be saved.

Right now both the password setter and the duress password setter always update their temp backing fields. They then write to the user entry in ConfigProxy.AdditionalConfiguration.GroupPass.strUser[Number - 1] whenever the length is exactly 4 or 0. Length is the only check, so any four characters get through to user.pass or user.duress_pass. I'll add a digit check to the length-4 branch using the existing IsDigitValue string extension. It's probably already used elsewhere for numeric input, so the rule stays in one place instead of a new character loop.

The empty case stays as it is, since it's the path that clears the stored value. Invalid input still updates the temp field, so what the user typed stays in the box, but it no longer reaches the configuration. I still need to check how IsDigitValue treats things like full-width or other Unicode digits. Tests should cover four digits (saved), four characters with a non-digit (not saved), empty (cleared), and three or five digits (not saved), for both properties.